When the customer store setup wizard is built more than once, the SOLAP customer setup component is registered again each time. The component list then holds duplicate SOLAP entries. The wizard should reuse the one already registered so that only one SOLAP component exists and gets initialized and paged.

Right now the code creates a component through CSSOLAPUtilities.CreateSOLAPCustomerSetupComponent and adds it to m_components whenever the result is non-null. It then calls Init with Application and m_propertySet and adds its first wizard page under the SourceType page. If this path runs again, for example when the wizard is set up a second time, a second SOLAP instance gets appended to m_components. Anything that walks that list probably sees it twice.

My fix is to cast the new component to BaseComponent and read its Name. I then look in m_components for an entry with the same name. If one exists, I keep using that registered instance and drop the fresh one. If none exists, I append the new one as before. Both branches then run the same Init and AddPage calls on whichever instance is kept. I match on Name rather than on the type or on reference identity, because each call returns a new object. The cast assumes every entry in m_components is a BaseComponent. I still need to check that assumption, since a component that is not one would throw inside Find.

A test should run setup twice and check two things. First, m_components holds exactly one component with the SOLAP name. Second, the SOLAP page comes from that single instance.